The property setters in this configuration model log changes to the audit trail, but they do it inconsistently. The target-pressure setter copies old and new values into temporaries first, and every setter adds explicit object casts. I want the setters tidied into one plain, uniform style. The audit entries must keep recording the replaced value and the new one, exactly as today.

Each setter calls AddEntryToAuditTrail with the property name, the current backing field and the incoming value, then stores the value. The targetPressure setter does the same thing in a longer way. It reads _targetPressure into num1 and value into num2, casts both to object, and only then logs. Those temporaries add nothing. The call already runs before the store, so the field still holds the old value when it is read. The (object) casts are also probably redundant: if the audit method takes object parameters, the double and the other field values box implicitly. I still need to confirm the signature, and check for any overload that a non-object argument would now bind to instead.

So I'm dropping the locals and the casts and passing the field and value directly. I'm also shortening the comment to its actual point, which is that ordering preserves the old value. I'm keeping the log-then-store order rather than capturing values some other way. A test should set each property twice and check that the second audit entry records the first value as old and the second as new.